The installment calculator gives an EMI of 0 when the interest rate is zero, when a zero-interest loan should be spread evenly as principal divided by the number of installments. Also, once an installment grid has been recalculated after an edit, the form still acts as if an edit is pending. Later events can then recalculate again and overwrite the user's values. Both need fixing so the schedules stay correct and stable.

In calEmiAmount the yearly percentage is turned into a per-period rate, r / (m * 100). The amortization formula only runs when r > 0. Anything else leaves emi at 0, and the comment says so on purpose. A zero-rate loan still has to be repaid, so the flat answer P / n is the right one. I'll add a branch for r == 0 that divides only when n > 0, so a zero installment count can't throw a divide-by-zero. A negative rate keeps returning 0, and I'll change the comment to say that. I'm choosing an explicit branch over loosening the r > 0 check, because the formula's denominator becomes zero at r = 0.

The flag handling looks like a copy slip. After CalDeatilInstallmentDetails runs on `!check && isEdit`, the code sets isEdit = true, which leaves the dirty flag on. The same happens with IsEMDa after its recalculation. Both should go back to false. The handlers that write the round-off EMI into gviewInstallments, and the longer loop further down, also finish a recalculation without clearing isEdit. I'll reset it at the end of each one. I should still check that isEdit is set back to true wherever a real edit starts, so recalculation keeps firing when it should. Tests should cover: zero rate with positive n gives P/n, zero n gives 0, negative rate gives 0, a positive rate gives the same result as before, and after one recalculation both flags are false.